The main menu view model no longer builds now that the shared code sits under the itpak namespace. Its import of ComFactory and its calls that open the device list, device info and login windows must compile again, and open the same windows as before.

Right now the file imports itpak.Solronix.ComFactory with a plain using directive. That form only accepts a namespace, and ComFactory is probably a class: the other files read members such as SetUserWin and KikiIfoListWinModel off it. The menu handlers also call KikiIfoListWinModel.ShowkikiSelectView, ShowkikiInfoView and LoginWinModel.ShowView with no qualifier. Inside MainApl.ViewModels, LoginWinModel is a class in its own right, and KikiIfoListWinModel is probably one too. So those simple names most likely bind to the types rather than to the factory's instances, and the instance methods cannot be called that way.

I am switching the import to using static, so any other ComFactory members used in this file still resolve. Even so, I am writing ComFactory.KikiIfoListWinModel and ComFactory.LoginWinModel in full, because a static import does not win over a type of the same name in the enclosing namespace. ComFactory itself resolves through the existing using itpak.Solronix. The other places that call these models and windows, which are moving from jaldevia to itpak, still need a check.

A clean build is the main test. After that, each menu button should hide the menu and open the right window.